When doors, drawer fronts or split panels are created, the code quietly attaches a brand-new Panel to the selected zone whenever that zone has none. The zone ends up with a Panel nobody configured, and a zone that was set up wrong goes unnoticed. Creation should instead rely on the selected zone already carrying its own Panel, and should only update that Panel's zone id.

Every creation branch in DDDDD writes the zone's own instance id into the zone's Panel, so that the new pieces' zoneParentID matches it. Today that write goes through a get-or-add expression: if MAIN.ZONEsellected has no Panel, one is added on the spot and only its zoneParentID is filled in. ZoneParent, GoParent, doorIn and the other fields stay at their defaults. That is a half-built component, and it hides the fact that the zone was never set up as a Panel-bearing zone. I would rather the code assume the zone is a proper Panel zone and use a plain GetComponent<Panel>(). Other code probably guarantees that, but it still needs a look.

The same expression appears in several partial-class files for doors, split doors and drawer fronts, so I am replacing every copy in one go. Otherwise some paths would keep adding Panels silently. The edge case is a selected zone without a Panel. After the change that becomes a NullReferenceException at this line instead of a stray component. Tests should check two things: creating pieces on a Panel-bearing zone sets the zone's zoneParentID to its own instance id, and the zone never ends up with a second, newly added Panel.